When the HTML options are applied with the default CustomRange choice and the export mode left at HtmlExportMode.Auto, nothing happens: the handler is never called. The last branch should act when the custom-range choice is selected, so the default setup gets applied.

ApplyOptions tests its branches in order, and the first match wins. Its last branch bails out when AllPagesRadioButton is not checked, and otherwise calls KoGp7DAUWdPB22pRRBi and then JQop7IrncaOgCGmkaeX. With the default CustomRange choice and b4kp7r3YlGcVRrcxU5j at HtmlExportMode.Auto, none of the earlier tests match. That final guard then returns, because AllPages is not the selected button. So the most common path applies nothing. The guard checks the wrong radio button, so I make it test CustomRangeRadioButton.Checked instead. I keep the rest of the branch order. The earlier branches already handle the other modes, and this branch is meant to be the fallback for the custom-range choice.

After this, when AllPages is checked, the method reaches this guard and returns. I still need to look at whether the earlier branches cover that choice. The summary comment has to be updated to match. A test should confirm the Auto path: with CustomRange selected, KoGp7DAUWdPB22pRRBi is called and then JQop7IrncaOgCGmkaeX, in that order. It should also confirm that any other mode still leads to ISsp7CkqwPLb3bTLKh3 and then JQop7IrncaOgCGmkaeX.